The report definition queries filter on Status with the bare literal 0. Other parts of the domain model do the same with 0 and 1 for active and deleted rows. That hides what the filter means and can drift from the EntityStatus enum that GetEntityStatus casts to. The filters should say "active" by name, and which rows are returned must stay exactly as it is.

Both report definition lookups, the plain one and the one taking a queryStrategy, filter on rd.Status == 0 in two places. One is the branch for users who ignore permission checks, which gets every non-deleted row. The other is the ownership-filtered branch, which then keeps public, unowned or current-user rows. A comment even notes that 0 is compared as a literal and not through EntityStatus. I want each of those comparisons to read against (int)EntityStatus.Active, and I'll drop that comment since it no longer applies. The same cleanup is going through the employee-training chunked loader, the notification overview query, AppUserGroup and the resource link class, so this file should follow the same form.

The permission and ownership conditions, and how queryStrategy is applied, stay untouched. Only the status constant changes. The cast to int is needed because Status is an int column and C# does not compare an int with an enum value directly. That holds only if Active really equals 0, which GetEntityStatus relies on elsewhere. I should confirm the enum value before relying on it, and check that EntityStatus resolves unqualified in this namespace, since other files write BaseEntity.EntityStatus. A test should pin that soft-deleted report definitions are excluded on both branches of both methods, for a privileged and a normal user.